A few scripts carry confusing local names and leftover locals that nothing reads. In the level container, the screen ratio is called `currentResolution`. A loop variable named `transform` hides the component's own `transform`. A rotation delta is computed and never used. I want these cleaned up so the code reads honestly and is easier to maintain, with behaviour exactly as it is now.

In `SetCameraFov` the value is width divided by height, which is an aspect ratio, not a resolution. Calling it `aspectRatio` makes the `InverseLerp` range read correctly. In the level rotation method, `totalDelta` is computed from `currentIndex`, `index` and `angleBetween` but never read, because the tween uses `from` and `to`, so I delete it. The loop over `obj.GetComponentInChildren<Transform>(true)` names its variable `transform`, which shadows the MonoBehaviour property and invites mistakes. Enumerating a `Transform` walks its direct children, so `child` is the accurate name. Renaming is enough here, and a restructure of that loop is out of scope.

The same pass covers sibling scripts. It gives clearer names in `MapTimer` and the teleport-icon loop, removes the unused `aspect` in the map camera setup, and drops the `(float)` casts on `centroid`. Those casts are probably redundant, but I need to confirm `centroid`'s type. Nothing here should change runtime behaviour. Checking that the project compiles and that the FOV, level rotation and material loop behave as before is the right test.